The block paving (TMHBP) form has several faults. Reloading a saved survey puts values into the wrong boxes, starting from the link field. The Start Survey and Photo buttons do nothing. Inventory items go to a file with a different name from the one the distance log and the end-of-survey step use. Photo folders are built with Windows backslashes, which breaks under Mono. Wanted: a reload that fills the right fields; a survey and a photo that both need a chosen link; one shared inventory file per link; and photo paths that work on any platform.

On reload, the code reads the date and then throws away three lines before it reads Cfromlink into tLink. The saved file only has two lines there: the Time= line and a section header. Reading a third line eats the real link line, so every field after it lands one box too early. The fix is to drop that third read and correct the comment, so it names the two lines that are really skipped. I prefer this to checking line prefixes, because the rest of the loader depends on strict line order anyway.

Right now the Photo button's handler is empty. The start survey button has no handler in this file, and since it carries a Handles clause, probably none exists anywhere. Without one, nothing sets bsurveystarted, and logging inventory never turns on. For Photo, I refuse to go on unless a link is chosen, because the folder and file name come from tLink. I count an empty text, or one that begins with "Not Selected", as not chosen. After that check, I call TakePhoto only when bUseCamera is set. For starting a survey, I reject "" and the exact text "Not Selected" with a critical message. Otherwise I lock the state for the run: butExit is disabled, loginvitem is enabled, the button turns red and is disabled, and the previous/next link buttons are hidden, so the link and the file name cannot change mid-survey. I also reset totaldistance, afstand, nstation, nstation10 and bfirstcoordinate, and show the start km in ltotalafstand formatted as "#0.000". I clear nlarge before the check, so it is cleared in every branch; that does no harm.

The inventory filename currently contains the start and end km, for example "R#12#TMHBP#0.000#1.250#INVENTORY.txt". LogDistance and the Survey Ended step probably expect "R#12#TMHBP#_INVENTORY.txt", so the items and the distance log end up in different files. I will build the shorter name, keeping underscores in the link turned into "#". The reload search skips files by their "INVENTORY" suffix, and that suffix is still there, so the search should still find the right ones. I should check that LogDistance and Survey Ended really build exactly this name. Because the file is opened for appending, a restarted survey on the same link now adds to one file no matter what the km values are. That is what we want.

photo_path is built with "\" separators and then has a trailing "\" added. Under Mono on Linux this makes one literal folder name instead of nested folders. I will replace the backslashes with IO.Path.DirectorySeparatorChar after the trailing separator is added, so that on Windows nothing changes. The earlier Dir and MkDir calls still use the backslash form, so I should check whether they also need the same normalising.

Tests should open fBlock from fMain's block paving button. They should check that a reloaded file puts the link into tLink and each later value into its own box. They should check that Photo and Start Survey both refuse to run with no link or with "Not Selected". After a good start, they should check that exit is disabled, the link buttons are hidden, and the total shows the start km. Finally, they should check that logging an item writes to "<link>#TMHBP#_INVENTORY.txt" in the data directory.